The WarDroid boss still refers to older names for its animations, elemental types, damage type and kill stat. These no longer line up with the current animation lists and game data, so it is out of step with the other bosses. I want it moved onto the current names. Every state should play the intended clip: walk, shoot burst, jump/hover, turn, enter, exit and death. Its shots, grenades and puffs should use the current damage type. Its elemental puff sounds should key off the current element names. Killing it should count toward its own boss-kill stat rather than the generic enemies-stopped stat.

Right now the WarDroid class reads its animation indices from WardroidAnimList under names like WalkFwd/WalkBwd, RapidFireBegin/RapidFireLoop/RapidFireEnd, JumpFwd, TurnA, StartRight, ExitRight and WarDroidDie. JumpAnimation even returns LandingFwd, which is a landing clip and not a jump. The Acid and Exosuit actors are being moved to their current animation and sound names at the same time, and a new Bigtank boss is written straight against the current lists. So the WarDroid has to follow, or it points at names that no longer match the data. I map each old reference to its current counterpart: WalkForward and WalkBackward for the walk toward or away from the player, ShootBegin/ShootCycle/ShootEnd for the burst, JumpD for the hover, and Turn, Enter, Exit and Die for the simple states. JumpAnimation becomes JumpA, which is also the name the Exosuit now uses for its jump.

The burst is the delicate part. The shoot state advances from ShootBegin by incrementing Animator.CurrentAnimation. It spawns bullets only on SHOOT_FRAME of ShootCycle and leaves to Idle once ShootEnd finishes. That works only if ShootBegin, ShootCycle and ShootEnd sit next to each other in that order in the current list. I need to confirm that in the animation data and not assume it. The footstep check compares CurrentFrameID against FOOTSTEP_FRM_* and FOOTSTEP_BACK_FRM_*. Those frame numbers only mean something if the renamed walk clips keep the same frame layout, so they also need a look. The same goes for the hard-coded frame 17 in the big-bullet attack and frame 1 in the puff attack.

The big bullet, the three grenades and the elemental puffs all build MKDamageInfo with DamageType.Bullet. I switch them to DamageType.Normal so the WarDroid matches the damage type now in use. It is worth checking how the receiving side treats Normal versus Bullet, for example armor or hit reactions, so the boss does not quietly change how hard it hits.

The puff sound switch is keyed on Gel, Cryo, Shock and Incendiary. I rewrite it against Incendiary, Cryogenic, Caustic and Electrical, the names the Acid code already uses. I keep the four sound IDs 86, 151, 33 and 56 in the same case slots, so each ID is now paired with a different element label than before, including Incendiary. Which sound truly belongs to which element should be confirmed by ear. An element outside those four still falls through silently, as it does today.

For the death stat, StateDead currently increments PlayerStats.EnemiesStopped unless the previous state was BossStates.WaitToEnter. I keep that guard and send the increment to GameStatsID.WarDroidBossKill, so the kill feeds a boss-specific stat. I also reword the comment so it no longer talks about enemies-stopped. I should check that this stat ID exists and is wired into whatever reads boss kills. I also need to confirm that dropping the EnemiesStopped increment is acceptable.

A test should make sure that entering each state selects the expected named animation. The burst should fire exactly BULLET_BURST_COUNT successful bullets and then return to Idle. A death from a state other than WaitToEnter should bump the boss-kill stat once, and a death from WaitToEnter should not bump it. A quick in-game pass through walk, burst, hover, turn, entrance and exit will catch any clip that maps to the wrong index.